The money-movement grid editor module spells out fully qualified names, HomeFinance.Modules.ModuleGridEditorMoneyMovementsBase and HomeFinance.DataProcessors.DB4O_Processor, even where a using directive would do. This is noisy and inconsistent with the rest of the codebase. Tidy it up without changing any behaviour.

Right now the class declaration inherits from HomeFinance.Modules.ModuleGridEditorMoneyMovementsBase, even though the class already sits in the HomeFinance.Modules namespace, so the prefix adds nothing. BindDataEx calls HomeFinance.DataProcessors.DB4O_Processor.GetMoneyMovements with the full namespace because the file has no using directive for DataProcessors. I'm doing the same cleanup in other files: bare EMoneyDirection in the entity, and Database.Store and Commit in place of Core.Database in the accounts module. The fix here is to add a using for HomeFinance.DataProcessors and shorten both references. I prefer that to a using alias because the namespace is short and used directly elsewhere.

The one risk is a name clash. If another imported namespace, such as DevExpress or HomeFinance.Core, also declared a DB4O_Processor, the short name would be ambiguous. That would show up as a compile error, not a silent change. The call's arguments stay the same: null, the template entity's Direction, dateBegin and dateEnd. No new test is needed beyond a clean build and the existing grid still loading movements for the chosen date range.